In the AutoConnection tests, the check that a removed category is gone from the user database builds its SQL by pasting the category name into a quoted literal. A name containing an apostrophe breaks the query, and the test then fails for the wrong reason. The helper should pass values as query parameters instead.

Right now `count` opens an ODBC connection to the SQLite file and runs whatever SQL string it receives. The caller checking `AutoConnectionCategories` concatenates `category` between single quotes. If the category name ever holds a quote character, the statement becomes malformed. Even when it doesn't, the test is really checking string escaping rather than whether the row is gone. I'd rather bind the value. The straightforward fix is to give `count` a trailing `params object[] values`. It creates the `OdbcCommand`, adds each value with `AddWithValue`, and only then executes the scalar. ODBC binds positionally with `?` placeholders, so the parameter names don't matter and the order of the values has to follow the order of the placeholders.

Because the parameter list is `params`, existing callers that pass only SQL keep compiling and behave exactly as before. The one call site that concatenates becomes `RunName = ?` with `category` passed as the value. Other callers of `count` probably deserve a look for the same pattern. The assertion itself stays the same: it still expects zero rows.